The document form breaks in two places. Deleting records should keep the user's expanded grid rows open after the refresh, but the form calls grid methods under names the record grid no longer uses. Looking up the active control inside a data form casts to the wrong type. Both paths should work again.

In the delete path, BaseDocumentForm takes an expansion snapshot and calls BeginUpdate. It records the undo action group, refreshes the grid without a full reload (false), and restores the snapshot. The steps are right, but GetExpansionSnapshot, RefreshRecords and RestoreExpansion no longer match the grid's API, which is being renamed alongside the view base. I am switching to CaptureExpansionSnapshot, RefreshDisplay and RestoreExpansionSnapshot with the same arguments, so the order and the true restore flag stay as they are. A test should expand some rows, delete one record, and check that the others are still expanded and the action can be undone.

The active-control walk treats an IDataForm as an IPageContainer to read ActiveControl. That cast probably throws for data forms that do not implement that interface. ActiveControl comes from ContainerControl, so I cast to that instead of adding the interface to every data form. A data form that is not a ContainerControl would still fail the cast, so I should check how data forms are built. A test should walk into a nested data form and find the focused control.